Sprite code such as the collision-kind list, the external editor check and the frame file lookup refers to sprite types, collision kinds and associated file kinds that the sprite enums do not define, so it cannot build. The enums need those values while every existing value stays as it is.

Today eGMSpriteType ends at Vector, eSpriteColKind stops at RectangleRotation = 5, and eSpriteAssociatedFile, which is byte-backed with implicit values, ends at SpineTexture. Other code already names eSpriteColKind.Disabled and eSpriteColKind.RecTrue in the collision-kind list, and eSpriteAssociatedFile.Renderer in the frame file lookup. Those names do not exist yet, so that code fails to compile. I also expect a nine-slice sprite type and the Png, RendererData and SpineAtlas file kinds to be needed elsewhere.

I add each new member at the end of its enum, not next to related members. That leaves every existing value's number unchanged, which matters because these values are probably stored as integers. For eSpriteColKind I give explicit values (Disabled = 6, RecTrue = 7) to match its style. The new sprite type and collision kinds get [Hidden], as RectangleRotation already has, so they do not appear as ordinary choices. I still need to check how ListBox.MakeEnumItem handles hidden entries, since the collision gadget adds Disabled and RecTrue directly. A test should confirm that the existing numeric values are unchanged, that the new names resolve to the values I set, and that the new sprite type and collision kinds carry Hidden.